The play view model reports game lifecycle stages to TSDB using bare numbers such as 2120, 2130, 2150 and 2160, and sub-error numbers like 2, 5 and 6 inside the error-code helper. Nobody reading these calls can tell which stage or failure is meant without checking elsewhere, and it is easy to type a wrong number. The reporting calls should refer to lifecycle stages and sub-errors by readable names from the shared lifecycle event definitions. The values sent to the backend must stay exactly the same, so existing dashboards and alerts keep working.

The view model calls TSDBReportHelper.GameLifeSpanStatusReport in several places. It reports when the game process cannot be created, when the codec request is sent, when the codec response comes back (both the success case and the null-data and null-codec cases), when the stream is pulled successfully, when the stream pull times out, and when the SDK interface is called. In each of these calls the event key is an integer literal. In the failure paths the detail code is built with GameLifespanEvent.GetErrorCode(eventKey, subError), and both arguments are also literals. For example, a timeout is GetErrorCode(2160, 2) and a null response is GetErrorCode(2130, 5).

The problem is readability and drift, not behaviour. The helper class GameLifespanEvent already owns the code-building logic, so it is the natural home for the meaning of each key. I plan to use its named members: EventKey_SendCodecReq, EventKey_RecvCodecRsp, EventKey_CallSDKInterface and EventKey_PullStreamSuccess, plus SubError_Timeout, SubError_NullRsp and SubError_CreateProcess. No other file changes, so these members probably already exist there. I still need to open GameLifespanEvent and confirm each one holds the exact value it replaces: 2120, 2130, 2150 and 2160 for the keys, and 2, 5 and 6 for the sub-errors. A single mismatch would silently send different codes to the backend.

I am not adding local constants in this view model and not introducing an enum. Local constants would copy knowledge that belongs beside GetErrorCode. An enum would force casts at every call, because the report method and GetErrorCode take plain integers. I also need to check that the members are int constants, or at least implicitly convertible to int. Otherwise the event-key argument of GameLifeSpanStatusReport will not compile without a cast.

There are a few edge cases to keep in mind. The pull-stream timeout path combines the PullStreamSuccess key with the Timeout sub-error. That reads oddly, but it matches the existing 2160 pairing, and changing it would alter the reported code, so I leave it alone. The two null checks in the codec response handler share the same code, RecvCodecRsp with NullRsp, and only their message text differs. That stays as it is. The fifth argument of several failure reports, such as (int)GameClientError.CreatePlayerFailed, (int)GameClientError.ReturnClientResponseError and (int)GameClientError.ClientError, is already named and does not need to change. The literal 0 used as the error code on success reports also stays, since it means "no error" rather than a lifecycle stage.

Apart from confirming the constant values and types, nothing else should need editing. I should also search the rest of the project for other GameLifeSpanStatusReport or GetErrorCode calls that still pass 2120, 2130, 2150 or 2160 as literals. That is worth a look for consistency, but those calls can be handled separately.

A test should prove that nothing observable changes. It should assert that each named key and sub-error equals its former literal. It should also assert that GetErrorCode returns the same result for the pairs (CallSDKInterface, CreateProcess), (RecvCodecRsp, NullRsp) and (PullStreamSuccess, Timeout) as it did for (2150, 6), (2130, 5) and (2160, 2). If the report helper can be intercepted, a check that the codec request, codec response, load-complete and SDK-call paths still emit the same event keys would cover the call sites themselves.